Printing the trend, log and header pages under the Mono (STUBS) build does not work properly: the trend form still carries Windows gdi32 drawing declarations, and printed text drifts away from the lines and boxes. The Mono printout should be usable and checkable.

The declarations region of frmTrend declares gdi32.dll functions such as CreatePen. Their comments say they work on device context handles from Graphics.GetHdc, which must be released before that Graphics draws again. There is no gdi32.dll under Mono on Linux, so any call into it would fail at run time. Under STUBS the print pages will now use managed Graphics drawing, scaled into points by Other.PrintInPoints. That leaves these declarations with no use there, so I will wrap them in #If Not STUBS.

I prefer excluding them at compile time over leaving them declared and never called. Any code that still uses CreatePen or the other gdi32 calls will then fail to build under STUBS instead of failing in the middle of a print job. Those callers probably need the same guard, and I still need to check them. The Windows build keeps the declarations exactly as they are. A test should print to the CUPS PDF queue and check that the expected text shows up on the right pages.